The PST archive connection controller still assigns and compares platforms using the old `MigrationPlatform` enum values. Platform is now an integer keyed to the core migration import/export platform enums, and the other connection controllers are moving to it. New and saved admin PST connections should default to the PST import platform in that scheme, so the stored value agrees with the rest of the system.

Today, when GET builds a new connection (Id is 0), it presets `Platform` to `MigrationPlatform.MigrationToPSTArchive` and marks it as Admin. On save, an Admin connection whose platform is `MigrationPlatform.Unknown` gets the same PST value. The model's `Platform` is probably now an int, because the Scalix, Zimbra and Google controllers are changing their assignments to casts from `mireza.Migration.Core.MigrationPlatformExport` or `MigrationPlatformImport`. So this controller has to follow. PST is a migration target, so the right value is `(int)MigrationPlatformImport.PST`, and "no platform chosen" becomes a comparison with 0. The guard stays as it is: only Admin connections with no platform get the default, and any platform already set is left alone.

I'm also adding a constant for the default PST base domain name, as the Scalix controller does with its default host. Where it gets used still needs checking. A test should pin three things. A new connection gets the PST import value. An Admin save with platform 0 is set to PST. A non-zero platform or a non-Admin connection is left untouched.